Selections and highlights on indented text lines land in the wrong place. The glyphs are drawn shifted right by the line's indent. The bounds the line reports for a character range are not shifted. Selection rectangles therefore sit to the left of the text they should cover, and they get worse as the indent grows. Text-range bounds should match where the characters are actually drawn.

IndentedTextLine wraps an inner TextLine and adds an Indent. Width and WidthIncludingTrailingWhitespace already include it, and the drawn glyphs are shifted by it. GetTextBounds, though, just forwards to _inner.GetTextBounds, so every TextBounds rectangle and every nested TextRunBounds rectangle stays in the inner line's unindented coordinates. Anything that paints selections from those bounds ends up offset left by Indent. The fix is to translate each rectangle horizontally by Indent. I keep FlowDirection, character index, length and TextRun as they are, and produce a new list.

The snag is that Avalonia's TextBounds and TextRunBounds can only be built through internal constructors. I don't want reflection with string lookups. I also can't subclass or mutate them, so I'll bind to those constructors with UnsafeAccessor, declared as static externs. The catch is that these signatures have to match the Avalonia version exactly. If they drift, the failure shows up at runtime, not at compile time, so that is worth a test. The test should build a line with a known Indent, request bounds for a range, and assert that both the outer and per-run rectangles equal the inner ones shifted right by exactly Indent, with unchanged heights and indices. The hit-testing methods should probably get a look too, for the same offset.